The game cannot get from launch into play and back. Every screen-switching entry point on the screen controller throws a "not implemented" exception: preparing the main menu, showing the map for a new game, restoring screens after a load, enabling or disabling the map's buttons, the saving/loading status slide, and resetting to the main menu. As a result the main menu, new game, load, the menu button, the Raiderpedia button and game-over-to-menu all fail. We want these transitions to work so a player can start, continue, load, play and return to the main menu.

Right now every public method on ScreenController throws NotImplementedException with the shared Pending message about the start, main menu, new game, save, load, options, quit and game over. StartScreen, GameOverScreen, ProceedBoxUtility and Tutorial are being filled in at the same time, and GameOverScreen leans on this controller. If the controller keeps throwing, none of that flow can run. The class also lacks references for several things it has to switch: the menu button, the status slide, the setup screen, the menu window, the resource panel and the side alerts. I add those as inspector fields next to the existing RaiderPediaButton, PausedBox, ScavengeBox and FadeStartScreen.

The core of the work is one private helper that turns the map interface on or off as a unit. That covers the header, time panel, unit tracker, resources, side alerts, and the two buttons. ScavengeBox and PausedBox always go off, because they are transient and shouldn't reappear just because the map does. PrepareGameUIBeforeStart hides that interface, the setup screen, the fade and the status slide. It then deactivates every window singleton, so a stale window from a previous game can't linger over the menu. Finally it shows StartScreen and sets its buttons. Continue and Load are interactable only when CheckIfSaveDirectoryEmpty returns true; despite its name, that method returns true when save files exist. Start, Options and Exit are always on.

ShowMap is the path for a new game. It hides the menus, calls Raiders.instance.GameStart, shows the interface, updates the header and starts the map music with a fade-in. It then waits 1.5 seconds in a coroutine before hiding FadeStartScreen, so the fade covers the world while it builds. ScreensAfterLoad is similar, but it also repopulates the UnitTracker and calls ActivateButtons. That is needed because loading can happen while the buttons are disabled by an open menu. ActivateButtons and DeactivateButtons simply route both map buttons through ToggleButtons. I wire the button listeners once in Awake: the menu button opens Menu, and RaiderPedia opens through a lambda. I use a lambda because Raiderpedia.instance may not exist yet when Awake runs.

ActivateStatusSlide takes an int where 0 means saving and anything else means loading, picking between GameText.savingGame and GameText.loadingGame. I rename the parameter to _status so the meaning is clearer. GameReset sets GameData.isMainMenu to true and isLoading to false. It then asks Raiders, GameTime, RazingTimer, EventsWindow and WorldMapHex to reset, sets the temperature back to 32, and resets UIStatus and Lists. The scene reload itself probably happens in the menu window's go-to-main-menu path, which I still need to check.

The edge cases are mostly about ordering. In PrepareGameUIBeforeStart, any window singleton that is null will throw, so every one of them has to exist in the scene before this runs. It also relies on StartScreen's Awake having already called GameText.English, since it reads GameText.loadingGame. I considered letting each window hide itself, but a single list in the controller is easier to audit. I also need to confirm that the inspector references are assigned in the scene.

A play-mode session test should check the following. After preparing the main menu, the start screen is visible and the map interface is hidden. Continue and Load are interactable exactly when a file matching SaveGame-*.sav exists. Starting a game shows the header, the menu button and Raiderpedia, and the fade is gone after the delay. A status slide with argument 0 shows the saving text. Returning to the menu shows the start screen again, with no window left open.